The map generator has grown defensive code that hides setup mistakes instead of surfacing them. It searches the scene for a MapData or a GenerateMap when the expected one is missing, and it tracks a second "finished" flag alongside the halt flag that already stops generation. The scene builder wires these objects directly, so the fallbacks only mask wiring errors and add duplicate state. The generator should rely on its own component and the registered instance, with one stop condition.

Right now Start takes MapData from GetComponent and, if that is null, falls back to FindObjectOfType. SpawnRoom uses the static current, or searches the scene for any GenerateMap when current is null. Update returns early on haltAllGeneration or mapFilled. FinishGeneration sets both flags together, and nothing in this class sets one without the other, so mapFilled adds nothing. I'll drop it and let haltAllGeneration be the only guard. The scene lookups cover a setup where MapData sits on another object or current was never assigned. The builder puts MapData on the same object, so a miss there is a wiring bug I would rather see fail early than have patched over by whatever object happens to be found. SpawnRoom keeps its gm == null check and still returns null when no generator is registered or generation has halted.

OnDestroy only cleared current when this instance was destroyed. Without it, current can outlive its object. Unity's overloaded null comparison probably still makes gm == null true for a destroyed component, so SpawnRoom should still bail out, but I should check that no other code reads current without comparing it to null. The same cleanup runs in the builders: duplicate UI and clip helpers move to World.Ui and World.Clip, and null guards on the weapon database go. A test should pin that generation stops exactly once after FinishGeneration and that SpawnRoom returns null after halting.